When a task record is shown on the map, the guidance start point is placed too far from the reference point: the trim offset is applied twice. The switch-view button also stays hidden while a task record is displayed. The start point should sit exactly one trim offset from the reference point, and the button should appear whenever a task record is shown.

The guidance start point is built by converting the reference point from lat/lon to UTM and then adding props.RefPointTrim to it. It adds that trim twice, so any nonzero trim puts the start point at double the intended offset. The following code rotates by TrimmedRefDirection from this point to get the forward and backward directions, so the doubled offset probably carries into every line drawn from it. The fix is to add the trim once. A zero trim hides the bug, so a test should use a nonzero RefPointTrim and check that the start point equals the UTM reference point plus exactly one trim.

ShowTaskRecord clears the earlier drawing and renders the record, but it never makes SwitchViewBtn visible. The method is async and may resume off the UI thread, so I set the button's visibility inside HomeActivity.RunOnUiThread at the top of the method, before the clearing. Other places may still hide the button again, and that needs a look.